Patch remapping is off by one. NAudio reports patches zero-based (0 to 127), but the remapper checks its eight-patch groups as if they were 1 to 128. As a result, boundary patches land in the wrong group. "Change to patch 1" also writes program 1, which is Bright Acoustic Piano, not Acoustic Piano.

Separately, the 30–90 velocity normalization only scales velocities by 90/127, so quiet notes can fall below 30. It should map velocities 1–127 onto the range 30–90.

Groups, the replacement patch and normalized velocities should all match General MIDI as users read it.

Right now both the preview pass and the remap pass read `((PatchChangeEvent)me).Patch` straight into `patch`. They then test it against the ranges 1–8, 9–16 and so on up to 121–128. Because NAudio's value is zero-based, the first patch of each GM group after the first is tested one group too low. Patch 0 still falls into the first group because that group is tested as patch <= 8, and the top group can never see its last program. When `changeKeptPatchesTo1` applies, the remap sets `Patch = 1`. In zero-based terms that is the second piano, even though the report calls it "Patch 1 Acoustic Piano".

I plan to add one when reading the patch in both places, so that `patch` holds the 1–128 program number and the range checks stay readable as GM groups. I prefer this to rewriting every bound as 0–7, 8–15 and so on. It keeps the remapProgramsX_Y names and the checkbox labels honest, and it is a one-line change in each pass. The written value becomes 0, so the file really gets Acoustic Piano. The report text should keep showing the original NAudio number and its name. I still need to check that the name lookup is keyed the way the report expects. The comments on ProgramSettings and near the in-place change need the same correction.

For normalization, I will map nonzero non-drum velocities linearly from 1–127 onto 30–90, in both `VolAdjustMIDIEvents` and the preview counts in `VolAdjustMIDITracks`. Velocity 127 becomes 90, and 100 becomes 77 with truncation, where plain scaling gave 70. Velocity 0 must stay 0 because it acts as a note-off, and channel 10 must stay untouched.

In the tests, the channel-3 patch moves from 50 to 48 (String Ensemble 1). That makes it a group boundary: it counts as program 49, so under the new rule it falls into 49–56, where the old code would have put it in 41–48. The default case and the 121–128 case should expect the written patch to be 0. The normalize case should expect 90 and 77, with the drum note still at 80. The report strings should still name Distortion Guitar for 30 and Helicopter for 125, which confirms the names follow NAudio numbering.